The plot project reads its localized message strings from several different resource classes: StringResource.Common, PlotResources, Resource, Messages and ErrorResources. This makes messages hard to find, translate and maintain. All of the project's strings should come from one resource source, and every thrown or logged message should keep the text it shows today.

This file throws NotSupportedException in two places. One is when single-data items resolve to different axis systems. The other is the default branch for an unsupported MeasurementDataType. Both take their text from StringResource.Common, while sibling classes use PlotResources, Resource.S_0016, Messages or Properties.ErrorResources. I am moving everything to the project's Properties.Resources class. That class already exists, and I am making it partial, which leaves room for hand-written additions. The two keys here, singleDataAxisSystemNotTheSame and measurementDataTypeNotSupported, keep their names, so each call site only needs its class prefix changed.

The keys still have to be moved into the one resx file with their current values and translations. After that the old resource classes can probably be deleted once nothing references them. The GUIDs in the sub-plot managers are identifiers, not localizable text, so I am inlining them as literals instead of keeping them as resource entries. A test should check that both exceptions still carry non-empty messages. It should also check that the data-type message still ends with the offending enum value after the colon.